When a multitone analyzer picks a built-in signal, it does not take on that signal's tones. The measured tone frequencies stay at whatever they were before, and the signal definition is never filled in from the signal chosen. Choosing a built-in signal, or a signal file, should set the tones the analyzer expects to those of that signal. It should also give the same signal object back after the state is saved and read back.

At present the settings' MultitoneSignal value is transient and has no default. Nothing updates it when Signal or SignalHandle changes. So after SelectSignal(Multitone_5) the test still sees the old two tones, 984.375 and 2015.625, and only one tone event. I plan to derive the signal definition from the choice. With no handle, it comes from the built-in table when the type is known. With a handle, it comes from parsing the blob, and a failed parse gives null rather than an exception. I commit it through a ScalarChange whenever Signal or SignalHandle changes, so listeners see SignalDefinitionChanged as usual. Building a signal means optimizing it, which is costly, so the built-in table caches each signal in a concurrent dictionary. That cache also means reading back a saved state returns the very same instance.

The test should now expect two tone events: the original one plus the one from the signal choice. The measured frequencies should equal the five frequencies of Multitone_5's first channel, with the count pinned at five. After the round trip, Assert.Same should check that the read context's SelectedSignal is that cached signal. Signal files need their own tests for import, export and bad rows.